Each test ends by asserting that the game logged no errors, and tests that forget this check let logged errors pass silently. Every test using the Game fixture should fail when errors are logged, and the failure should show what the errors were, so nothing slips through.

Right now, tests like the result popup, jigsaw reward and video reward cases end with `Assert.Empty(game.Errors)` inside their `using (Game game = new Game())` block. That only covers tests that remember it. It also runs only when the test reaches its last line, and `Assert.Empty` on a collection probably gives a poor view of the messages. I am moving the check into the Game fixture's teardown. After `Host.Reset()`, `Server.Stop()` and removing the data directory, it asserts `Errors.Count == 0` and joins the errors with newlines as the message. Cleanup runs first, so a failing assert still leaves the environment reset. The per-test asserts in this file and the others then become redundant, so I drop them.

There is a catch. Tests that never checked errors before may now fail. The exchange test sets `WxApi.is_select_good` directly, which probably leaves state that makes the game log errors, so it needs to choose a good through `getDefaultGood` and step the host. Likewise, `TaskUI.hbrwjl` duplicates the reward request and should delegate to `GameUI.xjxxjl`. The test to watch is that a logged error fails any test at teardown.